When a registered event handler throws from one of its callbacks, for example from the error notification during a read, the data source is left unable to replace or clear that handler. Later reads keep calling the broken handler. Clearing the callback should always work, whatever the handler did.

Each notification path (OnError, OnTableNamesChanged, OnTableColumnNameChanged, OnTableContentChanged) takes callbackRWLock with TryEnterReadLock, invokes the callback, and then calls ExitReadLock. If the callback throws, ExitReadLock is never reached, so that thread keeps holding the read lock. SetCallback probably needs the write lock, which still needs a look. If so, it can never get it, and the old handler stays attached. The fix is to release the read lock in a finally block in all four places. Catching and swallowing the handler's exception would also free the lock, but it would hide the failure from the caller. I want the exception to keep propagating.

The test configures a source on a missing file so that GetTable raises OnError. It uses a handler that counts calls and then throws. The read runs on a separate thread, as a poll would, and the test swallows the handler's exception there, which ends that thread. Next, the test calls SetCallback(null) and reads again on the test thread. The error count must stay at one, which proves the handler was really detached.